The private helper in the Google Play services manager that reports achievement progress is called "DefaulReportingProgressSyntax", which is missing a letter. It is called once per coin tier, and the typo makes the method harder to find when searching and looks careless next to the "Defaultsyntax" comment above it. Please fix the spelling of the method's name so it reads correctly. Achievement reporting and key rewards must behave exactly as they do now.

The coin check branches on managerdata.manager.Getcoin() into five tiers. It starts at 500–999 and runs up to 20000 and above. Each tier calls the private helper with an achievement ID placeholder and a key count of 5, 10, 50, 100 or 200. Below 500 coins nothing is reported. The helper's name is misspelled "DefaulReportingProgressSyntax". This is purely cosmetic, but the name is used in five places, and a misspelling like this tends to spread when someone copies a call.

I'll rename the declaration and all five call sites so they match. The method is private, so callers in other classes are unlikely. I still want a quick project-wide search for the old spelling to be sure nothing else uses it, such as a string-based invocation. Adding a correctly named wrapper that forwards to the old name isn't worth it for a private member, so I'll change the name directly. The signature (string Id, int keystoadd), the body, the tier bounds and the key amounts all stay as they are. I'm leaving the comments alone. One of them notes that a repeat call adds keys again, but that behavior is outside this change.

If the rename misses a call site, the build fails, so the compiler guards this. A test should only confirm that behavior is unchanged. For example, a coin count of 1200 should still report the tier-2 achievement and add 10 keys, and a count under 500 should report nothing.